In the bulk-input screen (frmGroupInp), pasting with 貼り付け from the grid's right-click menu does not work after a cell edit has been abandoned with Escape. The Ctrl+V never reaches the grid, and right-clicking the current cell opens that cell's editor instead of leaving the grid ready for the paste. Users who start typing in a cell, change their mind and press Escape, then right-click to paste tab-separated rows, get nothing registered. After Escape the grid should keep focus, and a right click on the current cell should not start editing, so the paste lands and the rows save.

The context-menu paste works by focusing the grid (eltList) and sending it Ctrl+V, which its OnKeyDown handles. That path needs two things: the grid must have focus when the keys arrive, and it must not be in edit mode, because otherwise the editor control gets the keystroke. Two spots in the grid probably break this. When EditState is true and ProcessDialogKey gets Escape, the edit is dropped, but focus probably goes to the editor or somewhere else instead of back to the grid. And OnMouseDown seems to treat a click on the already-current cell as a request to edit, even when the button is the right one.

The fix belongs in the grid control, not in frmGroupInp's menu handler. When Escape cancels an edit, the grid should take focus back. A right-button mouse down on the current cell should select the cell without calling the editor. Forcing focus or ending the edit inside the paste handler would hide the problem for this one menu entry and leave other right-click actions broken. I also have to keep left-click-to-edit on the current cell working. I need to check that Escape outside edit mode still goes to the base ProcessDialogKey, so dialogs that close on Escape are not affected.

To test this, BulkInput in MenuTests needs a hook that runs after the clipboard is set and before the Ctrl+V is sent. I'll add an optional Action(Of frmGroupInp) parameter. It defaults to Nothing, so the existing callers are unchanged. The new test opens MMInp_M and uses the hook to put the grid into edit mode. It then calls ProcessDialogKey with Escape and records eltList.Focused. Next it right-clicks inside the display rectangle of cell (0,0), taken from GetCellDisplayRectangle, and records EditState.

The test asserts that the grid had focus and was not editing. It also checks the end result: pasting two rows, one of them with a kana column, ends with the message that 2 rows were registered. The pasted text uses CRLF line endings so the other line-ending case gets covered too, since the existing test uses LF.